The deck gun shell code calls two shared helpers whose names say nothing about their purpose. One emits the smoke trail along the shell's path each frame. The other finds the point on a nearby vessel that the shell, depth charge or mine tests its line of sight against before dealing damage. Anyone reading the flight or impact logic has to open the helpers to learn what they do. I want these calls to read clearly at every call site, with trail emission and hit-point logic behaving exactly as they do now.

Today the shell's flight step emits its trail through `NGPLMEKJKLH.GLLLEBNNMFD`. It passes the particle system, the emit position, a rate-like float, last frame's position and the current position, so the trail covers the whole segment at any frame rate. The impact paths call `DMCBMEBEKPK.OHGOPJEJILE` with a vessel's position, its forward vector and the shell's position. That call returns a point on the vessel. The code then linecasts to that point and counts a hit only when the first collider's root is that vessel. The logic is sound, but the helper names give the reader no clue to it. The same closest-point call appears in several blocks of this class, and in the depth charge and naval mine too.

I am renaming at the helper definitions instead of adding comments at each call site. Comments would have to be repeated in every partial and every weapon, and they would drift. I choose `NGUIPools.EmitParticle` for the trail emitter and `VesselGeometry.FindVesselCollisionPoint` for the hit-point helper. Each argument list stays exactly as it is, so behaviour cannot shift. One thing needs a check. The depth charge currently emits through `NGPLMEKJKLH.KMDGHBFILCE`, which is a different member from the shell's. If that call also moves to `EmitParticle`, the two methods must either share a signature and semantics or resolve as overloads. I need to confirm that before collapsing them under one name.

Every caller has to move together. That means all partials of `DeckGunShell`, plus `DepthCharge`, `NavalMine` and any other weapon that uses these helpers. The related shell methods for flight update and LOD visibility are getting clearer names in the same pass, so their callers need updating too, starting with `Update`. Since this is a pure rename, the project compiling with no remaining references to the old names is the main check. A test should still confirm two things for a fixed vessel pose and shell position: the collision point and the resulting damage are unchanged, and the trail still emits between the previous and current position.